A user's favorite pages are not kept from one login to the next. Whatever is saved in one session should come back as the favorites list when the same user logs in again, as the client's write and read of user favorites expect.

The client sends favorites through an EActionType.SetFavorite server action carrying a Favorites list, and later asks for them with an EActionType.GetFavorite action, expecting them back in StringResults. Today a fresh session probably does not get back what an earlier session stored. The likely causes are that the favorites are held per session rather than per user, or that the GetFavorite handler does not fill StringResults. I still need to trace both handlers and see where the favorites end up. The fix belongs in the server, keyed by the logged-in user rather than the session, so a new login for "demo" finds them.

The test should pin down the round trip across two separate LoggedIn("demo") sessions: SetFavorite returns EServerResult.OK, and GetFavorite in the second session returns exactly the single "SALES:OVERVIEW" entry. An exact match also catches stale or duplicated entries.